Optional fields on these protobuf messages cannot be set to their default value while unset. Assigning 0, false or a zero-valued enum to a fresh message does nothing: the field stays absent, no change notification fires, and it is not written. Callers who need to send an explicit zero (a sim_id of 0, is_open = false) cannot. Assigning any value, defaults included, should mark the field present, notify, and serialize it, the way string fields already do.

Each numeric, bool and enum setter currently returns early when the property getter equals the incoming value. The getter is GetValueOrDefault() on a nullable backing field, so it reports 0 (or false, or the zero enum member) while the field is null. On an unset field, assigning the default matches and returns early. The backing field stays null, OnPropertyChanged is skipped, and ShouldSerialize keeps reporting false. The string setters like ui_key and name already compare the raw backing field, so "" is stored. That inconsistency is the bug. The fix is to compare against the nullable backing field (__pbn__type, __pbn__size, __pbn__sim_id and so on) instead of the getter. A null never equals a value, so the first assignment always stores. I prefer that to adding special "is present" checks, because it copies the string setters exactly.

The same pattern appears in SetBusinessData, the EA.Draneto.Network and Persistence classes and probably others, so every such setter needs the same edit. The comments that describe the old early return have to be rewritten. The NaN note stays true under the nullable comparison. Tests should cover these cases:
- Assigning 0 or false to a fresh message makes ShouldSerialize true and raises one notification.
- Assigning the same value again raises nothing.
- The field round-trips on the wire.